The Ebx type classes for the AnimationMotionSynthesis assets are hard to read. Every class and field metadata attribute wraps its numbers in explicit casts such as (ushort)49, (byte)8 and (ushort)0. Those casts bury the field offsets that reviewers check most often when they compare layouts against the comments. I want the metadata attributes written with plain literals in GeneratePathARCSRT and the sibling path-asset classes. The recorded type codes, alignment, size, offsets, reference types and flags must stay exactly as they are, so asset files keep binding to the same fields.

GeneratePathARCSRT carries an EbxClassMetaAttribute with (ushort)49, (byte)8 and (ushort)112. Each of its twenty-five properties has an EbxFieldMetaAttribute whose first and last arguments are cast to ushort: (ushort)49 for the AntAsset references, (ushort)16691 for the floats and (ushort)16547 for the two bool flags. The offset sits between them as a uint literal, running from 40u up to 185u. The doc comments argue about those offsets. Examples are the 8-byte reference slots ending at 143, the floats from 144 to 183, and the flags at 184 and 185. The casts are the noisiest part of every attribute line. The sibling classes GeneratePathAvoidIntersections, GeneratePathCircle, GeneratePathExtrapolate and the PTM database class follow the same pattern.

The casts carry no information. All of these arguments are integer constant expressions. C# converts a constant int implicitly to ushort or byte when the value fits, and that conversion also applies when binding attribute constructor arguments. Every value here is in range: 49, 48, 68, 16517, 16547 and 16691 are all well under the ushort maximum, 8 fits in a byte, and 0 and 48 fit trivially. Writing 49, 8, 112 yields the same constructor call and the same stored metadata.

One alternative is to change the attribute constructors to take int and convert inside. I don't want that. It changes the attributes' public shape, risks truncation being hidden inside the constructor, and touches whatever reads these attributes by reflection. Dropping the casts at the call sites leaves the attribute definitions alone. I also leave the u suffix on the offsets, because the offset parameter is probably uint and the suffix documents that. I keep (System.Type)null as it is. A bare null can be ambiguous, and removing that cast is not needed for readability.

The main risk is overload resolution. If EbxFieldMetaAttribute or EbxClassMetaAttribute has a second constructor taking int, or another numeric type, for any of these positions, a bare literal could bind to that overload instead. The stored values could then differ in type, or the call could become ambiguous. I still need to look at both attribute definitions to confirm there is a single matching constructor. The compiler will flag an ambiguity, but it will not flag a silent switch to a different, valid overload.

The same rewrite has to go through every Ebx class that uses these attributes, not just this file. The sibling path assets and the PTM database class already show the same pattern, including the array field with 68, true and 48. Consistency matters so the files don't mix styles. No hash, GUID, FieldIndex or offset value changes anywhere. That includes the shared PathTicks hash 1235913010 and FacingRotationSpeed's -154541207, which the comments say must match across classes.

For a test, I would read the attributes by reflection for GeneratePathARCSRT and a couple of siblings. The test should assert that each EbxFieldMetaAttribute reports the same type code, offset, reference type, array flag and trailing value as before: 16691 at 144 through 180 for the floats, 16547 at 184 and 185 for the flags, and 49 with AntAsset for the references at 40 through 136. The class attribute should still report 49, 8, 112. A round-trip load of an asset of each type would also confirm the bindings are unchanged.